Running the single financial statement with "*" as the BO id, meaning all accounts, does not list every depository account. The star gets treated as a real BO id and filters the client query. Passing "*" should apply no BO filter, so the statement covers every account.

In the DAL report code, any non-blank vBoid goes into the BO-filtering branch. That branch handles the "MOBILE#" prefix and otherwise probably narrows the client query with a "cclientboid like" condition. "*" is not blank, so the all-accounts selection ends up filtering on a literal star, or on whatever pattern it becomes. The query then matches no accounts, or the wrong ones. The simplest fix is to treat "*" like an empty vBoid by adding a check for it to the existing guard, with a short comment saying the star means no filter. Turning the star into a SQL wildcard would also work, but it still adds a pointless predicate. Skipping the filter matches the intent. Only an exact "*" should skip it. Values that contain a star along with other text, and the MOBILE# path, should behave as they do now.

To pin this down, I'll add a test to the report BLL tests. It calls GetFinancialStSingle with "*" as the last argument and stubs the query ending in "Order By cClientName" to return a table with a cClientBoId column. It then asserts that the command text sent does not contain "cclientboid like". That assertion relies on the filter producing that phrase, which I still need to confirm in the DAL.